Heart regeneration drifts when the game catches up on hearts earned while it was closed. After topping up the partial count, the stored timestamp for the next heart is wrong, so the countdown shows the wrong time and the next heart arrives early or late. The same logic runs in two places and behaves the same in both. Separately, reaching the heart cap can throw when the countdown label isn't assigned. Hearts should keep a steady schedule, and hitting the cap shouldn't crash.

In both heart catch-up blocks, nCoinExpirySecond starts as the elapsed time since the stored heart timestamp. The code subtracts CoinExpiryMinute*60 for each whole heart granted, which leaves the leftover seconds already counted toward the next heart. It then works out difTotalSeconds as the time still remaining until that heart. But it builds FinalSpan from difTotalSeconds and subtracts it from nLeftTime, which is probably the current time. That stores a reference point offset by the remaining time, not the elapsed time. Whenever the leftover is not exactly half the interval, the schedule shifts, and the next catch-up or countdown starts from a wrong origin.

The fix is to build FinalSpan from the leftover nCoinExpirySecond. The new reference then sits exactly as far in the past as the partial progress already made. I am keeping the difTotalSeconds calculation because it may still feed the countdown display elsewhere. That needs a look before removing it. Both blocks need the same fix, and I should check whether other places in the project copy this formula.

The cap branch sets CoinLeftTimeLabel.text to "MAX" directly. It can run when that label is not wired up, so I guard it with a null check and still set the heart state and strLeftHeartTime. A test should cover these cases:
- A leftover of, say, a quarter of the interval gives a stored timestamp that far before now.
- Granting several hearts at once keeps only the remainder.
- A zero leftover stores the current time.
- Reaching the cap with no label assigned does not throw.